The friends list provider has two problems. It ignores the bind action that callers pass in, so friend cells never get bound. It also tells the "has friends" callback false whenever the first page is the only page, even when that page has friends. Empty-state handling and cell display both come out wrong. Callers should get their bind action honoured and a truthful has-friends signal.

The UIFriendsProvider constructor takes a `bind` action of type Action<TCell, UserStatus>, but it passes null to the base constructor. Whatever binding the caller supplies is dropped. Forwarding `bind` to the base is the obvious fix, and the default parameter value is already null, so callers that omit it behave as before. In the last-page branch, when `pageIndex + 1 == NumberOfPages` the code invokes `_hasFriendsCallback` with a hard-coded false. The comment records that as intended, but it is wrong when a single page holds friends. The other branch passes true.

I'll report `friends.Length > 0` for the single-page case and update the comment. The multi-page branch stays true, since earlier pages already loaded. An empty `friends` array should give false. I should check whether `friends` can be null there. Tests should cover a single page with friends (true), a single empty page (false), multiple pages (true), and a supplied bind action actually reaching cells.